In the steakhouse shop manager, the names around selling and upgrading no longer match what the code does. The doc comment and local variable in `ItemSell` talk about a serving amount or quantity, but the value read from the menu tables is the item's sell price. In `UpgradeItem`, the returned flag is named as if it were a pre-check, but it only becomes true after an upgrade has gone through. Please rename these so that a reader, or someone relying on IntelliSense, understands them correctly. Gameplay, analytics and save behaviour must not change at all.

`ItemSell` is an override on `ShopManager`. It takes a `ShopItems` value and a level and clamps the level so that anything below 1 reads the first table entry. It then switches over the food items and reads `menu.Beefs`, `menu.Soup`, `menu.Coffee` and the other tables at `level - 1`. It returns 0 for anything not listed, which covers the machines. The summary says only food items have a "serving amount", and the accumulator is called `quantity`. The method is about selling, though, and those tables are what an item earns when sold. So the names describe a different concept from the one the code implements. That invites mistakes, such as someone multiplying the result by a count as if it were a portion size.

`UpgradeItem` has the same kind of problem. It declares `canUpdate`, starting false. Each case sets it to true only inside the branch that has already hidden the upgrade panel, called `UpgradeProduct` and logged through `firebaseManager.UpgradeShopItem`. After the switch it calls `UpdateRecommened` and returns the flag. "canUpdate" reads like an eligibility test made before anything happens. In fact, true means the upgrade has been done. A caller deciding whether to play feedback or refresh the UI needs the second meaning.

The fix is a rename of locals plus one doc comment: `quantity` becomes `price`, the summary says "sell price", and `canUpdate` becomes `upgraded`. I am deliberately not renaming the methods themselves. `ItemSell` and `UpgradeItem` are overrides, so changing their names would touch the base class and every sibling shop manager. That is a wider API change than the naming confusion justifies. I am also leaving the level clamp, the table indexing, the Firebase arguments and the odd `UpdateRecommened` spelling exactly as they are, so the change carries no behavioural risk.

The edge cases are all about keeping behaviour identical. A level of 0 or below must still be clamped to 1 and read index 0. Items that fall outside the `ItemSell` switch, such as `BeefDish`, `BeefGrill`, `SoupPot`, `LobsterPot`, `CoffeeMachine` and `CheesecakeFurnace`, must still return 0. In `UpgradeItem`, the flag must still be set only in the branches that actually upgrade. `UpdateRecommened` must still run whether or not anything was upgraded. Because these are locals, no serialized field, save key or inspector binding depends on the names.

Other shop managers derived from `ShopManager` probably use the same `quantity` and `canUpdate` wording, probably copied from a shared pattern. They should be renamed the same way so the codebase stays consistent, and I still need to check each one. The base class's own doc comments on `ItemSell` and `UpgradeItem` should get the same check, because any "serving amount" wording there would keep the confusion alive.

A test should pin down the unchanged behaviour rather than the names. For each food item, `ItemSell` should return the matching menu entry at a couple of levels, and level 0 should return the same value as level 1. A machine item should return 0. For `UpgradeItem`, the test should cover both outcomes: it returns false and leaves the level alone when the upgrade does not go through, and returns true with the item's level increased when it does.